The forward FFT recomputes sine and cosine inside its innermost butterfly loop, so every transform makes many trigonometric calls even though the factors depend only on the transform length. The transform should be noticeably cheaper per call when the same length is reused after init, and its output should stay numerically equivalent.

Today each stage computes angle = -2π/len, and every butterfly calls Math.Cos and Math.Sin on angle·k. The outer i loop repeats that work for every block, so the same handful of factors is recomputed many times per stage, and again on every call. Since init(n) already fixes the length and allocates re and im, I can build the twiddle tables there, holding the n/2 values of cos and sin at -2πk/n. For a stage of length len, the factor for k is then entry k·n/len, because -2πk/len equals -2π(k·n/len)/n. With k below len/2, the index stays below n/2, so the tables are large enough. This relies on len dividing n, which holds because the stage loop doubles len from 2 up to n and the transform is probably only meant for powers of two.

I prefer a table to a per-stage recurrence that rotates wr and wi, because a recurrence piles up rounding error along k, while a table entry is a single direct evaluation. The step also has to use the same n that init used. A test should compare the output against a naive DFT within a tolerance for several power-of-two sizes, and should also cover n of 1 or 2, where the tables are tiny or empty.